When a document saves stock movements with running card updates turned off, the stock cards for those products and warehouses are not brought up to date. For example, after an inventory creates an issue slip for its shortage, the balances stay stale. On save, cards should reflect every stock-keeping movement.

In BeforeValidation the code gets the reservation logic through BLRezervace.DejBLRezervaci(this) and calls blr?.PrepoctiSkladoveKarty(). That recount probably covers only the stock cards the BL object has already gathered. When NeaktualizujPrubezneNapoctoveKarty is set, the movements are saved without touching their cards as they go, so those cards are probably never registered and the recount skips them. Before the recount, when the flag is set, I want to walk the PohybProduktu objects in GetObjectsToSave and call blr?.DejSkladovouKartu(produkt, sklad) for each one. That pulls the card into the set being recounted. I'm keeping this in the save path rather than going back to per-movement updates, because the flag exists to avoid those running updates.

I only take movements whose Produkt is a stock item (JeSkladovaPolozka) and that are not NeskladovyPohyb. Non-stock lines have no card to recount. The null-conditional guards against a missing product and a missing blr. A desktop test should run the full inventory flow: receipt, stock count, shortage, issue slip. It then checks the card balance.